When deciding whether a pending session start under the same scope is incompatible with a new execution policy, the coverage check ignores which host install drivers are present. This can misjudge compatibility, so a respawn is answered wrongly or an incompatible start goes unnoticed. The pending-start check should judge coverage with the host's install drivers in mind, like the rest of the compatibility logic.

Today `HasIncompatiblePendingStart` in `SessionScopePolicies` checks each reserved start for the same scope with `facts.Covers(policy, start.Policy, scope, start.StorePluginId, processes.BuildStepsRunAtFullAccess)`. Whether one policy covers another can probably depend on the host's install drivers, and this path does not know about them. The two callers in `SessionManager` (the respawn decision and the loop that collects incompatible session ids under `roster.Gate`) have a `drivers` value at hand, so the cleanest fix is to give the method a `hostInstallDrivers` string and pass it straight through to `Covers`. Looking the drivers up inside the policies object would add a second copy of host state. Both call sites need updating in the same way. The one in the respawn path matters most, because a wrong "nothing to respawn" means no catalog update ever re-evaluates the pending start.

While I'm in this file, `EffectivePrimary` and the `RosterData` record look unused, and I'll remove them if nothing else references them. Tests should cover two starts whose policies differ only in driver-dependent coverage and assert that the answer follows the drivers supplied.